The Ad component reads the screen size in its field initializers, which is unreliable, so its GUI centre can come out wrong. Its AppTracker event handlers also stay subscribed after the object is destroyed. Callbacks should stop reaching dead components, and the layout should use real dimensions.

Right now `xCentre` and `yCentre` are set from `Screen.width/2` and `Screen.height/2` in field initializers. Those run when Unity constructs the MonoBehaviour, which can happen before the screen is set up or off the main thread, so the values may be wrong or the read may fail. Assigning them at the top of `Start()` instead means they are read once the object is live, before `OnGUI` uses them for layout. The second problem is that `Start` subscribes handlers to the static `AppTrackerAndroid` events, probably the closed, failed, loaded and cached module events, but nothing ever unsubscribes them. After a scene reload, the static events still hold the destroyed component. Each new instance adds another set of handlers.

I'll add an `OnDestroy` that removes all four handlers, matching the subscriptions in `Start`. Unsubscribing a handler that was never added does no harm. A test should reload the scene and check that a module event fires the handler only once and never on the destroyed instance.